Test code that builds half-constructed objects has to write private fields through reflection, and this is done in two places. The character-sheet helper does it inline, and the panel model tests keep their own private copy. Any test should be able to use one shared way of doing this, so the pattern is not copied again.

Right now `Sheet` in `TestCharacter` creates an uninitialized `CharacterSheet` and reflects on `typeof(CharacterSheet)` to set `m_workspace`. `PanelModelTests` has its own private static `Set` that uses `o.GetType()` with NonPublic | Instance. It uses it to fill the `NoteHolder` fields `_relationType`, `_relationKeys`, `_ws` and `_type`. The logic is the same, but the copy in `PanelModelTests` can't be reached from other tests. I'll make a public static `Set` on `TestCharacter`, have `Sheet` call it, and delete the private copy. The `NoteHolder` calls then go through `TestCharacter.Set`.

There is one limit to keep in mind. `GetType().GetField` with these flags looks only at the runtime class and does not find private fields declared on base classes. The doc comment should say "the object's own class" so nobody expects more than that. A missing field name still ends in a null-reference exception, as it does today. That is acceptable in tests. The existing `NoteHolder` assertion and the sheet-based tests should keep passing without changes.